Calls in this code into the table-style collection and the sheet's control container use opaque member names such as m_e and m_b. Nobody can tell what they do without looking them up. The calls should read by intent, so that deserialization and sheet-activation logic are understandable and maintainable.

In the deserialization path, after assigning TableStyleCollection from the serializer, the code calls tableStyles.m_e(Workbook). The comment there notes that it relies on the setter storing the new collection in the tableStyles field. Later, when a sheet is processed, the code calls sheetView.ControlContainer.m_b(true) when the sheet's name matches the active sheet's name, and m_b(false) otherwise. The behaviour is fine, but the names hide it: one binds the freshly deserialized collection to the workbook, the other shows or hides the container's child controls. I'm renaming these to AttachWorkbook and SetChildrenVisible, matching the renames happening elsewhere, such as GetTableStyle, Owner and DeactivateChildControl.

This is purely a rename, so the call sites keep their arguments and conditions unchanged. The definitions in the table-style collection and the control container have to be renamed to match. Any other callers of m_e or m_b on those types still need a look so nothing breaks compilation. A test should confirm that a deserialized control still has its table styles tied to the workbook. It should also confirm that only the active sheet's child controls are visible.